Looking up a donor's archive by supply number fails when the number belongs to a revisit or SPEP sample rather than a registration, because those samples carry numbers of their own. Scanning such a sample's number should still find the donor's archive instead of reporting that no archive exists.

Today GetArchiveBySupplyNum takes the ArchiveId of the first registration whose SupplyNum matches and hands it to Find. When no registration matches, FirstOrDefault yields Guid.Empty, and Find probably then raises ArchiveNotFoundException. That is wrong for revisit and SPEP samples, whose numbers are not registration supply numbers. The code already has GetArchiveBySampleNum, so I can fall back to it when the registration lookup comes back empty rather than writing a second query against the samples. The registration match still comes first, and the summary should say so.

A number that matches neither a registration nor a sample should still end in ArchiveNotFoundException; I need to confirm that GetArchiveBySampleNum throws in that case. Tests should cover three cases: a registration number returns its own archive, a sample-only number returns the sample's archive, and an unknown number throws. The face-record listing is being taught to trace samples too, so these lookups stay consistent.